Saving a message model whose optional fields (recipient, text, sender, send time, appearance, read flag, headline) are null fails or misbehaves when the model is written into a DataRow. A DataRow does not accept a plain null, so filling a row from a partially populated message throws instead of storing an empty value. Null properties should end up as database nulls in the row.

Right now FillDataRow assigns each property straight into the row, so a null string or a null nullable value such as NM_SendoutTime or NM_Read is handed to the DataRow indexer as a CLR null. DataRow expects DBNull.Value for missing values, and assigning plain null is probably what breaks saving of messages that have not been fully filled in. The doc comment also claims nulls are passed through as null, which is the behaviour that causes the trouble.

I coalesce every optional column with DBNull.Value, casting to object first so the reference types and the boxed nullable value types share one expression form. A boxed null Nullable becomes a null reference, so the coalescing catches it, while a value that is set is stored unchanged. PersistStatus, NM_ID and NM_MemberID keep their direct assignment. I also correct the summary so it says nulls become DBNull. LoadFromRow probably needs a look to confirm it reads DBNull back as null. A test should fill a row from a model with all optional fields null and assert each of those columns holds DBNull.Value, and check that populated values still round-trip.